The generated Sdk.Ebx type classes, MoveNext among them, prefix every metadata attribute with `global::`. This makes the many nearly identical files hard to read and review. Attributes should use plain names while each class keeps exactly the same metadata values.

Each attribute on MoveNext is written fully qualified today: `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::HashAttribute` on the class, and `global::HashAttribute`, `global::EbxFieldMetaAttribute`, `global::FieldIndexAttribute` on PlayerId. The prefix carries no information for readers. It also repeats across every generated class (MoveRight, MoveUp, MoveLeft, MovePrevious, MouseGestureMatchAsset, EcsDetachShaderParamDbBlock), so I am dropping it from the attribute names everywhere, plus `global::Sdk.PointerRef`, which resolves from inside `Sdk.Ebx` anyway. I am not touching other qualified type references such as `global::Sdk.Ebx.MouseGesture` or `global::ParamDbBlockHandle` here. That keeps the change narrow, and every argument (ids, GUIDs, hashes, offsets, field indices) stays untouched.

The risk is name lookup. Inside `namespace Sdk.Ebx`, an unqualified `HashAttribute` or `GuidAttribute` is searched in `Sdk.Ebx` and then `Sdk` before the global namespace. So I still need to check that no same-named type lives there. I also need to check that no using directive brings in a clashing `GuidAttribute`, for example from interop namespaces. A test should confirm that the project builds and that reflection reads the same values on MoveNext as before: the class hash -247045818, the GUID, and on PlayerId the hash 1646638844 and field index 0.